The risk management page has no way for its code to reach the failure and rating drop-downs. Users cannot pick or see a failure and a rating there, for example when overriding a risk event's consequence rating. The page should let code fill and read both selections.

This class declares its controls as protected fields: ddbAssetType, EBRiskBook, EBAssetID, the gAssetRisk grid and its columns. Nothing is declared for a failure selector or a rating selector, so the page code cannot bind or read them. The test suite will type "Major" into a control called ddbRating and then save a CoF rating. That control has to exist under that exact name, so I'm declaring ddbFailure and ddbRating as Welririx.UI.Web.Controls.DropDownBox beside the existing ddbAssetType. I'm keeping the fully qualified type style this file already uses. A related applet gets its own set of declared controls (ddbMethod, gMitigations, the score edit boxes) at the same time.

A field alone does nothing. The markup probably needs matching control IDs so the fields get wired up. The handlers still need a look to fill the lists, read the chosen item and write it back to the business object. A test should open the event, override it, choose a rating through ddbRating, save, and check that the stored risk score and the override flag match the new rating.